When the contact filter on the start form combines several conditions, the SQL filter text can end up with two conditions glued together without a space, so the query is malformed or matches the wrong rows. This shows up when a condition is followed by something appended directly after it. Every piece added to the filter should end cleanly, so that any combination of filters produces valid SQL.

FilterExpr is a string builder of SQL conditions. Each piece begins with " AND ", but UvjetKontakta appends " AND " & uvjet and stops right after the condition. The notes subquery also ends with a bare ")". This works as long as the next piece starts with its own space. It breaks if anything later appends text that does not start with whitespace, or if FilterExpr is concatenated with another clause, such as an ORDER BY or further SQL, probably somewhere outside this method. The tokens then fuse: a date literal or NULL runs into the next keyword. I haven't traced every consumer of FilterExpr, so where it gets joined still needs a look.

The cheapest fix that doesn't depend on what follows is to make each fragment end with a trailing space, in both UvjetKontakta and the notes subquery branch. Extra whitespace is harmless in SQL. I could instead audit every consumer to prepend a space, but that spreads the assumption around. Other direct FilterExpr.Append calls elsewhere in the file should get the same treatment. A test should combine the notes filter with fltNeupisaniKButton and fltNeobavljeniKButton, plus whatever follows the filter, and check that the SQL parses and returns the expected contacts.